The property-changed callbacks for the Smith data cursor configuration store incoming values through a ChartNode helper called SetPropertyValue. Other parts of the charting library do the same "write the field only if it differs, report whether it changed" step through helpers with different names, such as SetValueIfChanged, SetIfNew and mtudc. That makes it hard to see that these callbacks all share one behaviour. ConfigureSmith should use the same single, consistently named helper as the rest of the DataCursor code, and its behaviour must stay the same: redraw only when the stored value actually changes.

Each ConfigureSmith callback casts the DependencyObject to ConfigureSmith. The six cover real and imaginary label visibility, line visibility and label dynamic colour. Each then calls ChartNode.SetPropertyValue<bool> with a ref to the matching m_b field and the new value. If that returns true, it calls InvalidateProperty(0, null). As the existing comment says, the helper writes through the ref, so the field already holds the new value when invalidation starts rendering.

The problem is naming, not behaviour. The same compare-and-assign step appears under several names across the codebase: SetPropertyValue here, SetValueIfChanged in UserInteractiveObject, SetIfNew in DataCursor3D, and mtudc in the polar cursor and ConfigurePolar. I'm settling on UpdateValue as the one name, and moving every caller to it at the same time. I won't keep SetPropertyValue as an alias, because that would leave two names for the same thing and bring back the confusion. The registration helpers get the same treatment under RegisterDependencyProperty, but that work is in other files, not this one.

In this file the edit is just swapping the method name in six callbacks. The explicit <bool> type argument, the ref to the field, the if-guard and the InvalidateProperty(0, null) call all stay as they are. Two things need care. First, UpdateValue must keep the same contract SetPropertyValue had: assign only when the value differs, and return true only in that case. Otherwise the callbacks would redraw when nothing changed, or skip a needed redraw. Second, the comment above the first callback still says SetPropertyValue, so it should probably be brought up to date. I also need to search the project for any remaining SetPropertyValue, SetValueIfChanged, SetIfNew or mtudc call sites and confirm the old definitions are gone. Some usings, such as StringDefinitions, Database and a ComponentModel namespace, become unused elsewhere and can be dropped.

A test should set each of the six Smith properties to a new value and check two things: the backing field updates, and an invalidation is requested. Setting a property to the value it already has should request no invalidation.